When signed in to the cloud, tapping Save or Load in settings decides which dialog to show before the cloud save has actually arrived. The overwrite or load prompt can be wrong or skipped. Both dialogs should reflect the real cloud contents.

Today the Save and Load handlers in MainPlayServises call LoadFromCloud and then immediately check gmp.skulls. Opening the saved game is asynchronous, though. At that point skulls is probably still stale or -1. Save can then skip the overwrite prompt and go straight to SaveContinue, and Load can report no content. I want LoadFromCloud to take the follow-up as an Action, kept in a field. The success branch of the read callback runs it after ProcessCloudData. A flag polled from Update would also work, but the callback keeps each button's decision next to its caller. Reloading respawns rituals, and Destroy is deferred, so the old monsters stay in the grid for the rest of the frame. SpawnRituals should use DestroyImmediate so the grid is clean right away.

The test should tap Save first. It should check for the "Перезаписать файл?" title and that the content includes the cloud's "Skulls = 450". Then it closes that message and loads. After confirming, it checks the skull count, that the "Light" pref comes back as 1, and that the grid rows are exactly the expected entries.